When the downward horizontal force dialog opens on an existing load, it fills the force and centre-of-gravity boxes twice. It fills them once in the existing-load branch and again in the shared code that runs for every entry. Each fill fires the TextChanged handlers, which parse the text back into the load, so that work is done twice for nothing. Two copies of the same fill code can also drift apart later. The boxes should be filled once, from one place, with the displayed and stored values unchanged.

Today the loader tests whether EditWhichLoad is at most MD(WhichSegment).NumberLoads. If it is, it writes Force(0..2) and COG(0..2) into Fx, Fy, Fz, CGfX, CGFY and CGFZ using the "0.00" format. If not, it grows LFD up to EditWhichLoad. After the Prevent checkboxes are set, the same six writes run again whatever the branch was. For an existing load the handlers therefore run twice. The second pass only reparses text that was already rounded, so 1.234 still ends up as 1.23. The result is the same, but the work and the code are duplicated.

I will delete the fill inside the existing-load branch and keep the shared fill. A new entry needs its boxes filled as well, so the shared fill is the copy that has to stay. That leaves the branch with nothing to do for existing loads. I will flip the test to EditWhichLoad > NumberLoads and drop the empty Then part. This is the exact complement of the old test, so an index equal to NumberLoads is still treated as existing. The comment about TextChanged rounding stored values to two decimals moves down to the shared fill, where the writes now happen. The sibling forms for side, vertical and upward loads have the same pattern, so I will apply the same cleanup there.

A test should open an existing load with a force of 1.234 and check two things: the box shows "1.23", and the record holds 1.23 afterwards. It should also open an index one past NumberLoads and check that NumberLoads becomes that index, that the earlier entries survive, and that the boxes show the new entry's values.